When an XSB element lacks the "operation" attribute, deserializing into an existing, non-null target crashes, because the attribute is read unconditionally. Such elements should deserialize without error and update the existing object in place. A fresh instance should be created only when the target is null or the operation is explicitly 0.

Right now the condition that decides whether to replace `element` with `new T()` short-circuits only on `element == null`. When the element is non-null, it reads `entity.ElementAttributes["operation"]` through the indexer and parses it. When the attribute is absent, the indexer probably throws, as a dictionary would, before any later `ContainsKey` logic runs. So an existing element plus a missing attribute fails. A null element avoids the crash, since the `||` never reaches the indexer.

I'll guard the read inline: check `ContainsKey("operation")` first, and only then parse and compare with 0. Missing attribute then means keeping the current value. I'm keeping `int.Parse` rather than switching to a lenient parse, because that would quietly change how malformed values are handled. I'll also rewrite the comment so it describes the new behaviour.

Tests should cover four cases. A null element gets a fresh instance whether or not the attribute is present. A non-null element with no attribute keeps the same reference. A non-null element with operation "0" is replaced. A non-null element with a nonzero operation is kept.